The status texts the tool shows for the microcontroller status register do not match what the firmware's bits actually mean. A user reading the status description can be told about the wrong fault. The decoded descriptions should name the conditions the firmware really reports, such as a full CAN buffer or a full serial FIFO.

Today CommandsMicrocontroller.GetRegisterText builds its description from a bit-to-text table. In that table, 0x1 probably reads as "CAN1 RX FIFO overflow", 0x4 as "Serial RX overflow" and 0x8 as "Host communication timeout". Matching texts are joined with Environment.NewLine. The same decoding probably also feeds StatusDescription after UpdateSystemInformation. Those labels do not describe the status bits the firmware sets, so I am replacing the table's entries with the firmware's meanings rather than patching single strings. From the new expectation, 0x30 probably carries two separate flags: "CAN buffer full" and "Serial FIFO full".

The joining and ordering logic stays as it is. Only the texts and bit positions move. The tests should check a combined value, 0x30, so that both lines appear in the expected order with the newline between them. That applies to the direct GetRegisterText call and to the system-information path through the simulator. The existing check that a second update yields an empty StatusDescription should stay as it is.